Map hotspots break when a list's key column is named anything other than "ID". The map layer lookup and naming read a hard-coded "ID" attribute, so hotspots cannot be found or built for such lists. They should use the application's configured ID column, as the rest of the web part does.

MakeBasicHotSpot looks up an existing MapLayer by reading row.Attribute("ID").Value, and it sets hotSpot.Name from the same literal attribute. Code elsewhere already keys rows on CurrentApplication.IDColumnName. That includes the cluster naming, the detail window's detailID, and the label handlers I am switching over in the sibling file. When the configured column is not "ID", row.Attribute("ID") returns null and .Value throws. If a row does carry an "ID" attribute, the name would disagree with the key everything else uses.

I'll read CurrentApplication.IDColumnName in both places so that the lookup and the name always use the same key. I'm keeping the direct .Value access without a null check. A row missing the configured column is a configuration error and should surface as one. A test should build rows whose key column is something like "ItemID". It should assert that a second call for the same row reuses the existing layer and that Name equals that value.